Several small faults in the main form need fixing. When the hourly update check fails, for example because the service cannot be reached, the completion handler still reads the result and can throw instead of quietly showing nothing. Malformed boolean settings in the registry crash startup rather than reaching the settings-error message. Cycling control panels fails when none are loaded. The form leaks a Graphics object on every refresh. Opening a unit's settings from the menu skips the password prompt that protects the rest of the configuration. Each of these should behave sensibly.

In pcServices_CheckUnitsCompleted the condition reads e.Cancelled before checking e for null, so the null check comes too late. It also never looks at e.Error. On a failed call, reading e.Result on the generated event args probably rethrows the stored error rather than returning an empty array. I'll test e for null first, then Cancelled, then require Error to be null, and only then read Result.Length. A test should simulate an unreachable service by passing an exception as the error, and confirm that no balloon appears while the existing empty and non-empty result cases behave as before.

The settings blocks wrap Convert.ToBoolean calls on registry values and catch InvalidCastException. A registry string like "yes" makes Convert.ToBoolean throw FormatException, so that handler never runs and App.SettingsError is skipped. I'll catch FormatException in both places in this form. The settings form has the same pattern and needs the same change.

The refresh path calls OnPaint with this.CreateGraphics() and never disposes the result, so each call leaks a GDI handle. Wrapping it in a using block fixes that and keeps the paint call unchanged. In the control-panel cycling code, the index wraps to 0 when it reaches app.ControlPanels.Count. With an empty list, indexing [0] still throws, so I'll call SwicthControlPanel only when Count is greater than 0.

itmSettingsOfSelectedUnit_Click opens unit.UnitInterface.ShowSettings() for any user, even when a password is configured. I'll also require App.CheckPassword() to pass, which asks for the password only when one is set. Since CheckPassword now handles the stored password as a string in other files, this caller needs nothing beyond the boolean result. A test should confirm that ShowSettings is reached when no password is set. The null-unit guard stays in place.